When the map window is open in a scene where faction escort carts run, the carts never show up. The client sends the cart-position request, but the server's reply is dropped, so no cart icon appears on the map. Players should see each escort cart's icon placed on the map at the location the server reports, so they can follow the escort.

FECarProxy sends the cart-position request (11406203) in sFECarPositionInfo, but nothing listens for the answer, 51406203, so its position data goes nowhere. I'll register a listener in the constructor, next to where the connection is taken. On reply, I skip any non-zero error code, unpack the body into a new Proto51406203 message, and copy roleId, kind, px and py into a UsData. UsData is probably the type CurrentMapPanel.dartMove already takes. Then I send it as a notification.

I'm using a notification rather than having the proxy reach into the map. The map window may be closed, and the PureMVC pattern fits: the window registers a small mediator when it opens and removes it in destroy, and that mediator hands the body to mapPanel.dartMove. The proxy stays unaware of the UI. I should check whether the mediator can be called after mapPanel is cleared. A test should open the map in the escort scene, expect the 11406203 request to go out, and check that the cart's icon shows its cart sprite.